Showing a toast currently changes the app's shared theme foreground brush. Its alpha is set to 230, so text and controls that use that brush elsewhere fade after the first toast. Separately, the "再按一次退出" (press again to exit) toast appears with its colors swapped: the night-mode toast gets the day-mode colors and the reverse. The toast should leave the theme untouched and match the current mode.

The toast helper fetches `PhoneForegroundBrush` from `ThemeDictionaries` and assigns it to `backgroundAlphaBrush`. That copies the reference, not the brush. Setting `.Color` to alpha 230 therefore rewrites the shared theme resource itself, and every later reader of that brush gets the faded color. The call to `Show` then passes `foregroundBrush`, so the semi-transparent look only happens because of that mutation. I'll build a new `SolidColorBrush` from the foreground's RGB with alpha 230 and pass that to `Show`. The toast should look the same as before, and the resource stays as it is. Cloning in place or restoring the color afterwards would be more fragile than creating a fresh brush.

In the exit-confirm path, the night-mode branch and the day-mode branch pass `back` and `backgroundAlphaBrush` to `ShowExistComfirm` in opposite orders, and each branch has the order the other needs. I'll swap them. I should check `ShowExistComfirm`'s parameter order against `Show`'s to be sure which slot is background and which is foreground. A test should confirm that `PhoneForegroundBrush`'s color is unchanged after a toast is shown, and that the exit toast colors are correct in both modes.